The Internet component no longer builds against the current CoBA service library. Its config keys, enum members and namespaces were renamed there. This file still reads the locale through the old language key and lacks the namespace it now needs. It should compile again and keep resolving the menu language as before.

Right now this code reads the UI language with FSConfigAdapter.GetInstance().GetConfigStr using StrKey.LANGUAGE_LOCALE. It then passes the result to LanguageUtil.ConvertTizenLocaleToDotnetLocale. The service library moved to PascalCase key names, so LANGUAGE_LOCALE no longer exists. The matching key is probably StrKey.MenuLanguage, in the same way that LAST_SERVICE became LastService and APP_BOOTING became AppBooting elsewhere in the component. FSConfigAdapter's namespace also needs a look. Sibling files add a using for Tizen.TV.Service.CoBA.Core, so this file needs that import too. Renaming the key and adding that import is the whole fix here. Wrapping the old names in a compatibility layer would only delay the same migration.

Other files in the component get the same renames: Vdb keys, message types, power states, text types and menu usings. I still need to confirm that MenuLanguage gives back the same Tizen locale format that the converter expects. A test should show that a known locale value stored under the new key still produces the right dbLang.